The message-board test in LobbySocialTests stops once Rival's like list opens, and it wrongly expects the first liker to be the player ("Tester"). The first liker should be "Third". The test should also tap that liker and check that their person-info card opens with their description. Without that, the like-list-to-profile path has no coverage at all.

Right now MessageBoard writes and deletes a message, likes Rival, and opens his like view with a click on OtherCenterView's BtnLikeView. It then checks that the first LikeItem's LblName reads "Tester". That expectation doesn't fit what the flow should show. Rival's likes (2206) ought to list Third as the liker, so the label should read "Third". The test also never follows the liker through to their card (1324), so that path goes untested.

I'll change the expected name to Third. Then I'll add a click on the PCLikeView LikeItem(Clone) and assert that PersonInfoView(Clone)/LblPersonDesc shows "Slow and steady", which is probably Third's description in the recorded sample "social-message.txt". That sample needs a check to confirm it actually holds a 1324 exchange, since the test replays it. I'll also update the doc comment to say the liker's card opens. Checking the description label is a good way to prove the card loaded with the right person's data, because a bare open could come up with blank or wrong details.